The LinkKind values have been renamed to Review, Public and Private. The sync test harness still builds link options from the old kind names, so it fails to compile and no longer parses kinds the way users now write them. It should follow the new names.

The test command splits its tail on '|' into a kind and an optional second field. It parses the kind with Enum.Parse<LinkKind>, ignoring case, so an unknown name throws. It then fills Password only when the kind is LinkKind.Viewlog and Slug only when it is LinkKind.View, and leaves both empty otherwise. After the rename, the password kind is Private and the slug kind is Public. SharePanel and LinksPage use the same pairing: a password field for Private, a slug field and embed code for Public. So here I map Password to Private and Slug to Public, and I reword the comment to match. I keep the parsing and the p.Length > 1 guard unchanged.

Old names in test scripts will now throw when parsed. That matches the documented behaviour for unknown kinds, but any scripts that drive this command probably need their kind names updated, and I still need to check them. A test should check three things. "private|pw" sets only Password. "public|slug" sets only Slug. "review|x" leaves both empty.